Several test classes each carry their own private copy of the same `Upload` helper. The helper writes some lines to a file under the site's download folder and returns the file name, so that a service call can be pointed at it. The copies are identical, which makes them noise and lets them drift apart. They also force each class to import System.IO. I want one shared way to stage an upload file, available wherever the tests already reach the site. Every test should keep behaving exactly as it does now.

Today each of these test classes defines a static `Upload(string name, params string[] lines)`. It calls `File.WriteAllLines(Site.DownloadFile(name), lines)` and returns `name`. The return value lets a call like `Call("UpdCashEquApprl", "CashEqulFile", Upload("e5ce.txt", id + "|E5C"))` stage the file and pass its name in a single expression. The body depends only on `Site.DownloadFile`, so it belongs next to that method rather than being repeated per class.

I'll give `Site` a static `Upload` with the same signature and semantics. It writes the lines to the resolved path and returns the bare name, not the full path, because the services expect a name relative to their download folder. Then I replace each local helper and switch call sites to `Site.Upload`. A base class would also work, but these are separate test classes that already reach `Site.Call`, `Site.Sql` and `Site.Login` directly, so a static on `Site` matches the existing style. In this class the receipt test still writes `e5img.png` bytes directly with `File.WriteAllBytes`, because that file is binary and not line-based. So the `System.IO` import stays here. In classes where `Upload` was the only file access, the import can go. Other test classes with the same copy probably need the same treatment, so I'll look for any remaining ones.

Behaviour must not change. The file name must come back unchanged so the services resolve it the same way, and lines must be written with the same `WriteAllLines` semantics, including the trailing newline. The existing assertions already pin this down, for example "2" from `SetReceiptRequest` and "1 cash equivalent(s) approved". No new test is needed beyond those assertions still passing.